The host runner always connects to the game server over the native TCP transport, or over WebSockets on WebGL. I need to run it against a server over WebSocket or Telepathy, so the build's transport should be selectable from the host command line, like --game.

Right now the host's Main only reads host-only flags and --game, which it parses into Cfg.GameCfg.GameType. Transport choice is hardwired in CreateTransport: WebsocketTransport on WebGLPlayer, otherwise NativeTcpTransport. There is no build-level setting to consult, so the host cannot exercise the other transports. I am adding a Transport string to GameConfig, defaulting to "native". CreateTransport will pick WebSocket when on WebGL or when the setting is "websocket", Telepathy for "telepathy", and native otherwise. In Main I read --transport next to --game and assign the following argument.

I keep it a plain string rather than an enum parsed with Enum.TryParse like GameType. The comparisons are exact and case-sensitive, so an unknown value or wrong casing quietly falls back to native. A trailing --transport with no value is ignored by the bounds check. A test should pin three things: each of the three values maps to its transport class, the default stays native, and WebGL still forces WebSocket.